After the multi-bow power-up ends, picking up another gem soon afterwards gives a multi-shot that cuts out well before its 4.5 seconds. Every pickup should get its full duration, regardless of how recently the previous one ended.

While MultiTaken is true, the frame loop enables ModShot on every bow in MBows and calls StartCoroutine(StopMulti(4.5f)) on every frame. One pickup therefore queues a timer per frame, each due 4.5 seconds after its own frame. The first timer turns the power-up off on schedule, but the later ones keep firing for almost another 4.5 seconds. Each of them sets MultiTaken to false, so a gem picked up in that window gets switched off early by a timer left over from the previous pickup.

My fix is a private stopping flag. The timer starts only when the flag is clear, and StopMulti clears it again once it sets MultiTaken back to false. This gives one timer per pickup. I could instead keep the Coroutine handle and stop and restart it, but the flag is smaller and deals directly with the per-frame spawning. The test should let one pickup expire, pick up a new gem, advance 4.4 seconds, and check that every extra bow's ModShot is still enabled.